The test harness cannot yet drive the weather feature end to end. The weather windows, the simple view and FrmWeather, are shown by another thread, and a test can neither wait for them nor act on them safely. Each test's main window also leaves its global hotkeys registered after disposal, so the next test's window may find ALT+T and the others already held. I want weather tests covering ALT+T, double-click and run, each view switching to the other, and city changes, all running reliably one after another.

Today the harness disposes the main form in the finally block of its main-window runner and pumps messages briefly, and it does nothing else there. The hotkeys registered for each shortcut row, plus the pause key, are released only when the desktop notices that the window is gone, and that can happen after the next test has created its window and tried to register the same ids. Before disposing, I'll walk the rows of m_dtShortcutKey. For every row that is not deleted and has a non-null KeyId, I'll call HotKey.UnregisterHotKey on form.Handle, and I'll also unregister RegisterKey.PauseKeyId. This belongs under an IsDisposed guard, because reading Handle on a disposed form would recreate or throw.

The weather dialogs run on their own thread. WhenShown already polls with a timer, but the caller has no way to stop it. Returning the timer as IDisposable lets a test cancel a watcher it no longer needs. I also need WaitFor<T>, which pumps until Find<T> returns a form and asserts non-null, and On(form, act), which marshals work through form.Invoke so clicks and property writes happen on the dialog's own thread rather than the test thread. Lines(grid) flattens each bound DataRowView's ItemArray into a space-joined string, so a test can check the simple view's single row without depending on column layout.

There is a related issue on the product side. If showWeatherDetail2 fails, m_isWeaherOpen stays set and every later request is silently ignored. That flag has to be cleared in the catch. The tests should check that ALT+T opens whichever view IsSimple selects, that each view switches to the other, that double-click and run both open the detailed view, and that a newly saved city sticks.